The modal print dialog, PrintAppDialog, gives callers no public parameterless constructor that builds its controls, so it cannot be created and shown with its Quick Print full panel ready. Its using list also names namespaces it no longer needs. The dialog should open fully built, with the list trimmed.

PrintAppDialog derives from the LimitedL10N Form and exposes FullPanelUserCtrl, which returns _FullPanelUserControl. The class has no public constructor that calls InitializeComponent. A caller creating the dialog therefore gets a form whose designer controls, the full panel among them, are probably never built. The Quick Print FullPanelUserControl is now written to work on the photos it is given when it runs inside the modal print dialog, so the dialog has to construct its controls in the standard way. I am adding a parameterless public constructor that calls InitializeComponent, which is what the WinForms designer expects, rather than building the controls lazily inside the property getter.

At the same stroke I am dropping the using directives for Logging, PrintQueueMonitor and Subsystem.AssetMgr. Other files in this work trim their usings the same way. I still need to check that nothing in the rest of this file refers to types from those namespaces. A test should construct the dialog and check that FullPanelUserCtrl is not null.